The result-screen test for the owl gift ad starts from a 10-star balance, where the screen may offer a character guide instead of the owl gift. It should set up a player for whom the owl gift is clearly the path taken, confirm that, and still check the 250-star reward.

Today ResultOwlGiftAdAddsStars builds the scene with 10 stars, clears lastOwlGuideAdsTime, shows UIResult, and then checks only that GuideOwl's giftBox is active. After the ad press it expects a balance of 260. If the real branch in UIResult.showUI depends on balance, for example by offering a character guide when stars are low, a 10-star start probably pushes it toward the wrong guide. The test then passes or fails for reasons unrelated to the owl gift.

I'll start the scene at 1200 stars, so a character guide is presumably not the one offered. After the wait I assert that lastOwlGuideAdsTime was stamped (greater than 0) and that charaGuideShowedIndex stays at -1. That pins the branch, not just the visible box. The reward text still has to contain "250", and the final balance becomes 1450. The test must also still report no engine exceptions.